The process-scanning utility in the installer gives wrong results before it closes running programs. Its total process count counts target processes twice, because each target also shows up in its own folder's list. The WMI name search matches any process whose name merely contains the requested text, so unrelated programs can be picked up as targets. The WMI query results and the process objects they return are never released. I want an accurate count, exact-name matching that agrees with the direct process lookup, and no leaked WMI objects, so the installer acts only on the right processes.

Right now the scan builds a list of target processes and a dictionary of processes grouped by directory. It sets TotalProcessesFound to the number of targets plus the sum of every directory list's count. The existing comment already admits that targets are also listed inside their own folders, so most of them get counted twice. The WMI lookup by name uses `Name LIKE '%name%'`, which matches any process whose name contains the text. The fallback, Process.GetProcessesByName, matches the exact name without ".exe". So the two paths disagree, and the WMI path is the looser one.

For the count, I keep targetProcesses.Count and add from each directory list only the entries whose ProcessId matches no target. Comparing by ProcessId is enough, because a process appears once per list, and it avoids any change to how the dictionary is built. The lists are probably small, so a linear Any per entry is fine; a HashSet would only matter if the scan got much bigger. I also rewrite the comment so it describes what the code does instead of noting the error.

For name matching I could change the WQL to `Name = '...'`, but Win32_Process names include ".exe", and callers may pass the name with or without it. Keeping the LIKE query and filtering in code is simpler. I read Name, keep the process only if it equals processName or processName + ".exe" under OrdinalIgnoreCase, and reuse that same name for ProcessName. The existing escaping of backslashes and quotes stays. I also change the comment on the GetProcessesByName fallback so it says the two now agree on exact matching.

On disposal, searcher.Get() returns a ManagementObjectCollection, and each ManagementObject it yields is disposable. I wrap the collection in its own using in all three queries: by name, the full process list, and by ProcessId. In the two loops that already have a per-process try/catch, I add a finally that disposes the object, so errors that get swallowed still release it. The ProcessId lookup returns inside the loop, so the collection's using handles cleanup there. Several other files are also getting similar disposal fixes, so this fits the same effort.

A test should pin down a few things. A process named like "fooHelper.exe" must not match a search for "foo", while "foo" and "FOO.exe" both must. When a target sits in a directory that holds one other process, TotalProcessesFound should be two, not three. TotalDirectories keeps its current value. It is also worth checking that a process with no ExecutablePath is still skipped, since that condition stays in front of the name check.